The group controller code is harder to read than it needs to be. In getGroupInfor, a local variable is named exactly like its type, GroupInfor, so every line reads ambiguously. The validation checks in AddGroup and the group update method are written as negated "at least one" comparisons, and one check has an extra layer of parentheses. getGroups stores its result in a temporary only to return it. I want these methods tidied so they read plainly, with exactly the same behaviour, return values and messages as today. That makes later fixes in this file less error-prone.

getGroupInfor declares a local called GroupInfor of type GroupInfor. It fills it from the first row of the BraneLio_Group query, or returns it empty when no row matches. C# resolves this, but a reader has to stop at each assignment to work out whether it is touching the type or the instance. Renaming the local to groupInfor follows the usual camelCase convention for locals and removes that doubt. The name is local to the method, so every use inside it must change and nothing outside is affected.

The validation checks have the form !(x >= 1). Over integers, and string lengths are integers, this is exactly x < 1, so I can write that directly. This applies to GroupCode.Trim().Length and GroupName.Trim().Length in both AddGroup and the update method, and to groupID in the update method. The doubled parentheses around groupID == PreID are noise. I could have written the length checks as string.IsNullOrWhiteSpace, but that would also change what happens when a value is null: today a null GroupCode would throw, and the new form would return the message instead. I want to keep behaviour identical here, so I keep the Trim().Length comparisons. The message strings and the order of the checks stay the same.

In getGroups, the temporary dt serves no purpose, so the method can return SqlControl.GetDataTable directly. The query text is unchanged.

Since nothing should change at runtime, the tests should pin down the current behaviour. getGroupInfor should return an empty object for a missing id and populated fields for an existing one. AddGroup should return the 请输入分组编码 and 请输入分组名称 messages for blank or whitespace-only code and name, checked in that order. The update method should return 用户组不存在 for ids of 0 or below and 自己不能作为自己的上级页面 when groupID equals PreID. An id of exactly 1 and a one-character value are the boundaries that must still pass.